The point, 2D point, indexed triangle, texture board and colour read/write helpers in Module1 each store the result of the generic Write or Read in a local variable and then immediately return that variable. The generic Write<T> does the same with its byte count. This adds noise to code whose only job is to forward a call, and it makes these thin wrappers harder to scan. Please tidy these helpers so they read as the one-line forwards they are. Every signature, return value and side effect on the buffer pointer must stay exactly the same.

Right now each typed wrapper, such as WritePoint, ReadPoint, WritePoint2D, ReadIdxTriangle, WriteTexBoard and ReadColor, calls the generic Write<T> or Read<T>. It puts the result in a local, size for writes and ok for reads, and returns that local. Write<T> copies sizeof(T) bytes from the record into *ptr with Buffer.MemoryCopy, moves the pointer forward by sizeof(T), then puts (ulong)sizeof(T) in a local and returns it. None of these locals is read twice, checked or logged. They exist only to be returned, so they are pure clutter.

I return the call expression directly in each wrapper, and return (ulong)sizeof(T) directly in Write<T>. I keep the wrappers themselves instead of folding callers onto the generic methods. Callers probably depend on the named, type-specific entry points, so removing them would spread the edit far beyond this tidy-up. Order of evaluation does not change: in Write<T> the copy and the pointer move still happen before the return, and the returned value is still the compile-time size of T, not anything computed from the moved pointer. Read<T> I leave alone here beyond what its callers need; its body needs a separate look to see whether it carries the same pattern.

No signatures change, so no call sites need edits. Any similar wrappers for other record types elsewhere in the project could get the same treatment for consistency, but that is optional. A test should pin down that for each record type the Write wrapper returns sizeof of that struct. It should also check that it moves the buffer pointer by exactly that many bytes and that the bytes match the source record. Finally, a round trip through the matching Read wrapper should return the same value it did before and rebuild an equal record.